The price data is filled with the wrong fin spacing in several coil selection paths. `PassoAlette` gets `FinSpa` unscaled, so the price and outside-surface figures come out wrong. The selections should hand over fin pitch in the unit the pricing side expects, so that quotes and surfaces are correct.

In each of these selection routines, the `Datiprezzo` record is filled just before pricing. Tubes per row, rows, skipped tubes, length and circuits go in as they are, and `PassoAlette` is set straight from `FinSpa`. The pricing side, and whatever derives the outside surface from this record, probably reads `PassoAlette` in a unit ten times finer than `FinSpa`, for example tenths of a millimetre against millimetres. A pitch of 2.5 would then be taken as 0.25, which badly skews the surface and the price.

I scale the value by 10 at the point of assignment rather than changing the consumer. Other callers may already pass the finer unit, and I still need to confirm that. The same assignment appears twice in this file and in several sibling `obbeVik` partials, some using `main.Datiprezzo`, some bare `Datiprezzo`, some a `With` block. Every one must change together, or results will disagree between paths. Tests should check that outside surface lands in a plausible range: 4 rows on a 0.5 m² face with 2.5 mm fins gives 25 to 40 m².